In the settlement controller of the Account area, several actions build a filter from the bill number by dropping it straight between single quotes. When a bill number contains an apostrophe, the filter string is malformed. The query then fails or matches the wrong rows, so saving, deleting and reloading a settlement breaks for that bill. When a settlement is deleted, its fee detail rows and matching advance-payment rows may not be found and cleaned up. Bill numbers with quotes should work the same as any other: the exact bill is found, reloaded and deleted.

Today the controller builds its where-clause fragments by string concatenation. In three places it refreshes the returned Data with ChsettlementDAL.GetData(" BILLNO='" + billno + "'", …), passing the user id, user code and company id. In the two delete paths it loads detail rows with ChsettlementDAL.GetBodyList("BILLNO='" + main.BILLNO + "'", null) and then calls DelFeeDo. In one of those paths it also loads advance-payment rows with CWAdvancePaymentDAL.GetBodyList(" BILLNO='" + main.BILLNO + "'") and calls DelPaymentDo. The DAL methods take a raw condition string, so whatever sits in the bill number becomes part of the SQL text.

The cause is plain. A single quote inside billno or main.BILLNO closes the string literal early. The rest of the value then reads as SQL, and the statement either errors or filters on something other than the intended bill. In the delete paths this is the worse case. The later delete helpers act on whatever list comes back, so a wrong or empty list means the related fee and payment rows are not cleaned up.

The cleanest long-term fix would be parameterised queries. However, GetData and both GetBodyList methods take a free-form condition string, and I would rather not change their signatures and every caller in other files for this. Within this controller the smallest consistent fix is to double any single quote before it goes into the literal, which is the standard way to write a quote inside a SQL string. I'll add a small private static helper to the controller so every BILLNO filter here goes through one place instead of repeating Replace calls inline. The helper returns null for a null input, so a missing bill number behaves as it does today and does not throw. Other code, including the DAL and other controllers, probably builds filters the same way and still needs a look, but I'm keeping this change to this file.

Edge cases: a value made only of quotes, or with a quote at the start or end, must still come out as one well-formed literal, and doubling every quote handles all of those. A value that already has doubled quotes gets doubled again, which is correct because the value is the raw bill number, not SQL. Null passes through unchanged. I'm not touching the other arguments to GetData, such as the session and cookie values, or any filters built on fields other than BILLNO.

A test should save and then reload a settlement whose bill number contains an apostrophe and check that the returned Data is that exact bill. It should also delete such a settlement and check that its fee detail rows and advance-payment rows are actually gone. A plain bill number with no quotes should behave exactly as before.